The plane strike button can probably still be triggered while it is reloading, and the bonus damage boost may not hold for its whole active window. A tap during reload should do nothing, the reload fill should progress steadily, and bonus damage should stay doubled until it expires.

The plane test currently taps the button, checks that no air-aim icon shows, and then runs the full 10 seconds before checking that the fill is full and a tap works again. Nothing covers the middle of the cooldown. So a tap during reload that wrongly starts aiming, or that resets the reload, would pass unnoticed. I want to pin that down. At 4.5 seconds the fill should sit between 0.45 and 0.6, which fits a linear reload of about 10 seconds. A tap at that point must leave ActiveIcon(s.AimAirIco) null. After 5.5 more seconds the button must be full and usable again.

The bonus test has the same gap. It fires two hits straight away and then jumps 5 seconds ahead to see normal damage. That cannot tell a time-based boost apart from one that ends early. I am moving the second hit to 2.5 seconds, where it must still deal 2 * normal, then 3 more seconds before checking a full bonus.reloadImage and normal damage, so the total grows from 5 to 5.5 seconds. The gameplay code behind both buttons still needs a look to make sure a press during cooldown does nothing.